In this version table the counts that set how many times the waypoint, IOP and data-revert channel parameters repeat are held in constants named XERBLADE, MOTOLOGGER and TALLYMAN. The names say nothing about what the values mean, so a reader cannot tell which block a constant controls, or that it is a repeat count, without tracing every AddP call. The constants should have names that say what they count, and the comments should use those names. The values and the parameter definitions the table produces must stay exactly the same.

Right now this builder declares three local UInt32 constants near the top: XERBLADE = 20, MOTOLOGGER = 3 and TALLYMAN = 8. Each is passed as the seventh AddP argument, the multiplicity, to one block of parameters. TALLYMAN goes to VOICE_CHANNEL, DATA_CHANNEL, MH_CHZN_LAT and MH_CHZN_LON in the _idSpriteRevert group. XERBLADE goes to WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS in group 4. MOTOLOGGER goes to the seven TMP_IOP_* entries in group 6. All of these calls also pass 0x0004 as the last argument.

The code runs correctly; the problem is the names. They give no hint of what they count, and the header comment only says they are "counts" passed as the seventh argument. To find out that 20 is the number of waypoints, 3 the number of IOP entries and 8 the number of revert channels, a reader has to match each constant to the PType values that use it. That makes a wrong edit easy, for example raising the waypoint count by changing the IOP constant.

I will rename the constants after what they count: waypointCount, iopCount and revertChannelCount. I will keep them as local consts with the same values, and I will update every use and every comment that mentions the old names. I am not replacing them with inline literals. The existing comments say these blocks must stay in step, and a single shared name is what keeps them in step. I am also not moving them to class-level fields shared with the other version tables. Each builder sets its own counts, and the other tables probably differ in which blocks they have, so coupling them could silently change another firmware version. The header comment should call the seventh argument "the multiplicity" and name the three blocks, so the purpose is clear where the constants are declared.

The 0x0004 in the last argument position stays a literal in this file. Another table in this set of changes passes a named flag in the same position. That is a separate decision and I will leave it for now, so this edit stays a pure rename. The cases to watch are ones where a rename could change behaviour without anyone noticing. The new names must not shadow or collide with any other identifier in this method, and no call may be switched to a different constant by mistake. TMP_IOP_DEBOUNCE_MS through TMP_IOP_OFF_TIME must all still use the IOP count, and the four revert-channel entries must all still use the revert count.

The sibling version builders need the same cleanup so the vocabulary is the same across tables. Their local names are just as opaque (hwLE, numModesTitle, ID_WaypointFlags and similar). In one of them the comment wrongly calls the count a "shared group id". In another, a comment says the waypoint rows repeat 4 times, when 4 is actually the trailing argument. Those comments need correcting to say "multiplicity" as well. Any other builder that still uses such names probably needs a look too.

A test should confirm that the VersionInfo returned here is identical before and after the rename. That means the same parameters in the same order, and multiplicities of 20 for the three waypoint parameters, 3 for all seven TMP_IOP entries and 8 for the voice channel, data channel, latitude and longitude entries, with the other arguments unchanged. A comparison of the serialised parameter definitions, or of each entry's multiplicity, would cover this without depending on the constant names.